The game's scripts will not compile in a project that lacks the in-app purchase, ads and Facebook SDKs. The menu, level selection and in-game UI also need one shared set of saved-progress keys and UI page indexes, so that screens switch correctly and progress saves consistently.

This file, which also holds the CONTROLS enum, imports UnityEngine.Purchasing, UnityEngine.Advertisements and Facebook.Unity. Without those packages, the whole assembly fails to build. I will drop those usings. I still need to check the rest of the file for any code that depends on them. The new scripts also lean on shared names: LevelSelectionHandler reads the levelsCompleted PlayerPrefs key, defaulting to one unlocked level, and opens the vehicles page. UIHandlerBase opens the retry page. These names need a common home in this file, next to CONTROLS, as plain string and int constants.

I am using int constants rather than an enum for the pages because UIHandlerBase.ShowPage and StartPageIndex take an int, so no casts are needed. The Menu-scene values and the level-scene values deliberately overlap, since each scene has its own pages array. The risk is that the serialized order of each scene's pages drifts from these numbers. A test should confirm that the build compiles without the SDK packages. It should also check that ShowPage with the Retry or Vehicles index activates only the intended page object.